When a second push notification arrives in the same app session, tapping it opens the page from the earlier notification instead of its own link. Each notification must open the message it announces, or users land on the wrong personal message.

The current test covers one notification per phone. It pushes a message, taps it, and checks that the detail page shows "De opleiding van uw partner stopt". Later it starts a fresh phone to push /personal-messages/3. A second notification in the same running session is never exercised, so a stale link goes unnoticed. The likely cause is that the app keeps the first tapped notification's target and reuses it, rather than reading the link from the notification being tapped. That state needs a look in the notification handling code, which is not part of this test file.

The fix belongs there: each tap should carry and open its own link. Clearing state only on a fresh start would still fail in a running session. For the test, I reuse the same phone. I go back from the first message, push /personal-messages/3, tap that notification, and assert the screen contains "Emma gaat naar een andere BSO". The existing fresh-phone case stays as it is.